The metadata store code builds its file paths by calling `.ToString()` on `storeName`. The parameters shown are already typed as `string`, so these calls are redundant noise. I want these paths to read cleanly in the metadata base class and in the Outlook data classes, with no change to the resulting file and directory names.

In `DeleteStore`, `WriteStoreToFile` and `ReadStoreFromFile`, `storeName` is declared as a `string` parameter. Calling `.ToString()` on it just returns the same instance, so each path is the folder path, a backslash, the store name, and ".MetaData". The same pattern shows up in two corruption-recovery blocks in the Outlook data code. Those blocks use `storeName` and `this.storeName` to build a path for `Directory.Exists` and `Directory.Delete`. I'd like to drop the call everywhere for consistency, since a reader might otherwise suspect some non-string type is being converted.

One edge case: calling `.ToString()` on a null reference throws, while concatenating a null string does not. With the call gone, a null name would quietly produce just ".MetaData" after the backslash instead of failing. Callers probably never pass null, but that is worth a quick look. I still need to confirm that the Outlook field `storeName` is a string there too, because if it were another type, string concatenation would call its `ToString()` anyway. A simple test should check that writing and then reading a store gives back the same file path and contents as before.